In parallel mode, a batch where one of the runs throws keeps going. Every run's entry is still added to monitoring, even a run that never processed. The next tick then starts another set of runs. A failed run should stop the batch with its error kept, the way the other modes do, and only runs that actually processed should be monitored.

Right now the parallel branch calls StartProcessParallel(start, cnt) and ignores what it returns. It then adds every _arrStatus[start + i] from the range to _arrMonitor and continues, eventually handling _iExecIndex for the next run. If one of the parallel runs threw, its status entry is still monitored even though nothing ran, and the batch goes on as if nothing failed. The other modes stop on an error with the message kept in ErrMsg. I capture the bool result and, after the loop, set OperationStatus to emOperationStatus.Stop and return when it is false.

I still add the successful runs to _arrMonitor before returning, so the runs that finished stay monitored. I filter on the Processed flag rather than skipping the whole range, because any mix of successes and failures is possible. I still need to confirm that StartProcessParallel returns false whenever any single run throws, and that it leaves ErrMsg set. A test should use one failing run among several and check three things: the batch stops, only the processed entries are monitored, and ErrMsg holds the failure.